When the registry's ServerName has no "\instance" part, for example "127.0.0.1,port", building the default server list fails. ServerName.Split("\") gives a single element, so reading the instance part throws. A bare address should give a usable default entry, and its connect string should equal the original ServerName.

When ServerList.xml is missing, the server list falls back to the registry's ServerName. The code splits it on "\" and always reads split(1) for ServerIP.Server. A ServerName with no instance, such as an address with a comma port, gives a one-element array, so that read throws. Even if it did not throw, ConnectString always joins _IpAddress and Server with "\". An empty instance would then leave a trailing backslash, not the original string.

I want to change two places. Server becomes empty when split has no second element. ConnectString adds the "\" and Server only when Server is not null or empty. That way the default entry gives back exactly the registry value, with or without an instance. A test should delete ServerList.xml, call GetServerList, and check that the single entry's ConnectString equals reg.ServerName. A ServerName with more than one backslash is probably still cut at the second part; I'll leave that as is.